The metrics helper that rolls stored hour values up into day, month and year values no longer builds. The shared metric models and the date-time helpers now use different member names for metric data types, interval types and time units, and this helper still uses the earlier ones. Other helpers and worker items already follow the current names. The helper should build again against those names and behave exactly as it does now. That means the same aggregation order and ranges, and the same failure result when a data type cannot be resolved. Until it builds, the hourly aggregation of stored metrics cannot ship.

The helper refreshes aggregated metrics once an hour. It truncates UTC now to the start of the hour with DateTimes.StartOf and shifts it by the zone's offset to get local wall-clock time. It then calls CreateAggregatedMetrics for day, month and year in that order. The order matters because a month is built from stored day rows and a year from stored month rows. For each interval it works out a source range: a year reads the months of that year, a month reads its days, and a day reads the raw hour values. The day case subtracts the UTC offset and uses a null time zone, because hour values are stored max-only without a zone. A separate lookup sets metricDataType to the "unknown" member and returns false when it cannot resolve a type.

The breakage comes from renames in the shared enums. MetricIntervalTypes now reads Hourly, Daily, Monthly, Yearly, which the worker items that add spool and tracking values already use. MetricDataTypes has Undefined where it had Unknown, and Integer where it had Int; the value-conversion helper compares against Undefined in ThrowExceptionOnInvalidConversion. The time-unit enum is singular, Unit.Hour, and this file already uses Unit.Day and Unit.Year elsewhere. So the one Unit.Hours call is the odd one out. Every failing reference here is a plain member rename with no change in meaning, so I map each one across: Day to Daily, Month to Monthly, Year to Yearly, Hour to Hourly, Unknown to Undefined, Hours to Hour.

I considered restoring the old names as obsolete aliases in the enums so this file compiles untouched. I don't want that. Two names for the same value make equality checks and switches harder to read. They also make ToString output depend on which member the runtime picks, and that output lands in exception text such as "Metric Data Type are not equal {from} <> {to}". Moving the last caller onto the current names keeps one vocabulary across the agent.

The risk that needs a look is persistence. If MetricIntervalTypes or MetricDataTypes values go into the Monitoring database as integers, the renamed members must keep the same underlying numbers. Otherwise existing day and month rows would stop matching the lookups that build months and years. I will check the enum definitions for explicit values rather than assume it. If the values are ever stored or matched by name, the old names in the tables also need a look. The weekly unit in the worker items moved to WeekISO. This helper has no weekly aggregation, so nothing here depends on how weeks are counted.

Beyond this file, I still need to search the rest of the project for remaining uses of the old member names. The build will flag them, but any use through reflection or strings would not be flagged. Only this helper still fails on the interval members, as far as I can tell, but I'll confirm with a full build.

A test should pin down that behaviour is unchanged. Aggregation runs Daily, then Monthly, then Yearly. The source interval for Yearly is Monthly, for Monthly is Daily, and for a day is Hourly with a null time zone. The range for a year runs from the start to the end of that year, and likewise for a month. The hour truncation still gives 16:00 local for 14:37 UTC at +02:00. The data-type lookup still returns false and yields Undefined when resolution fails.